After a print project is sent and the purchase page opens, its order state never updates. The purchase-state poll keeps re-sending the project instead of asking the server, so a paid, cancelled or missing order is never seen. The sent project needs to be polled against the server, and the server's answer stored.

The PrintProjectExecuteStates enum puts UploadZenvalorAddress at 2, before SendXMLinfoAndPreviewToZenvalor at 3. The enum's new comment notes that PELVITIXCommunication.GetPrintProjectState sends a project in state 3 again and only asks the server from 4 on. So a sent project, marked UploadZenvalorAddress, sits below that threshold, and it probably loops on re-sending. Moving UploadZenvalorAddress to 4 and shifting every order state up by one puts it on the polling side. States are kept in the project as int strings, so projects stored before the change would now read as the wrong state. That still needs a look, or it needs accepting. I also need to check for other code that compares these values numerically.

Two other fixes go with this. The reply handler returns early on some replies, so nothing is stored. It should fall through and store the state together with the order number. The logged-in path also has to remember the user's token so the poll can use it. A test should drive PrintTask's timer tick with an anonymous project set to UploadZenvalorAddress. It should check that the server's reply moves the project to OrderNotExist and stores order number "0".